The redundancy server plug-in doesn't build against the current shared SCADA libraries. The controller status it sets after startup no longer exists, and `IController`/`RunMode` resolve ambiguously. Because of this the plug-in can't load. The switch-over APIs also need to keep recognising a successfully started server.

`RedundancyServer` names `IController` and `RunMode` unqualified. With the `using` directives in this file, those names probably now match types in more than one namespace, so the compiler can't choose. I'll fully qualify both as `ZALVIRIO.SCADA.Common.PlugIn.IController` and `ZALVIRIO.SCADA.Common.PlugIn.RunMode`. I prefer this to aliasing or dropping a `using`, because it is local to the class and can't change what other names in the file resolve to. The start path also ends by setting `Status = ControllerStatus.Started`. The status enum now offers `Running`, which is the meaning wanted here, so the server will set that.

The toggle and the `SwitchToPrimary`/`SwitchToStandby` APIs in the service class compare against `SCADA_Common.ControllerStatus.Started`. They must move to `Running` in the same change, or manual switching would always return false. Nothing else in the start path changes: the caught exception is still logged and `true` is still returned. A test should start the server, check that `Status` is `Running`, and confirm a manual switch is accepted when the peer is connected and refused before start.